The upload page accepts a "redirectonerror" value from the posted form and later follows whatever address it holds when an upload fails. Today any value is taken as-is, so a form can send users anywhere at all. The redirect on error should only be followed when it points to a path on this site, or to an http or https page on this site's host or on a host under the storage center's configured trusted domains, which is where the posting web app lives. For any other value the page should show the error instead of redirecting.

The page copies data["redirectonerror"] into _redirectOnErrorPage inside a try block whose catch does nothing. The value is never checked, and the error path probably redirects to it whenever it is non-empty. If an exception happens partway through reading the form, the field keeps whatever it held before. I want the value checked right after it is read. A rejected value becomes "", and the catch also sets "", so the existing "no redirect, write the error" behaviour covers both cases. The empty string has to count as acceptable, because it already means "no redirect".

Matching only against Request.Url.Host would be too narrow. The form is posted by a separate web app that may run on another host. The storage center already keeps a trusted domain list (StorageCenterOptions via V6Config, GetTrustedTLDsList), so I reuse that list rather than adding new configuration. Entries may start with a dot, so I trim it and skip entries that end up empty. A host is accepted when it equals an entry or ends with "." plus the entry. That suffix check stops a host that merely contains the domain name from matching. Host comparisons are lower-cased. Relative values are accepted only when they start with a single "/". Values starting with "//" or "/\" are refused, because a browser may read them as a different host. Any whitespace or control character anywhere in the value is refused. Absolute values must parse as a Uri with scheme http or https, so other schemes are refused.

Tests should cover: empty string; a plain "/path"; "//host" and "/\host"; a value with a tab or newline; a javascript: URL; an https URL on the request host; a subdomain of a trusted entry with and without a leading dot; a host that only ends with the entry's text without the dot; and an untrusted https host.